The code that builds selection lists for sensor application types, quantity conversion, temperature sources and the current-output fault behaviour is cluttered with redundant casts. Every list entry wraps a plain integer literal in an explicit int cast, for example the codes 0, 1, 2 and 3. These casts change nothing but make the lists harder to read and review, and the same noise appears elsewhere in the runtime library and GUI. Please remove these redundant casts so the selection lists read cleanly. Every list must keep exactly the same entries, codes, texts and order.

The selection-list builders in this file fill `list.Items` with `new SelctionListItem(...)` entries. The choice depends on the sensor type (Son, Puls, Flex, InterfaceFlex, Bar, Cap, Current, default), on the sensor value kind (Secondary, Third, Forth, Temp), and on the `AbType` value for the output fault behaviour (10, 8, 1, 13). Every numeric code is written as `(int)0`, `(int)1`, `(int)2` or `(int)3`. An integer literal in C# is already of type int, so each of these casts is a no-op. It is visual noise only, with no conversion behind it.

Nothing is functionally wrong. The need is readability: the casts hide the one part of each line that matters, the code value. That value carries real rules, and the comments state them. Only Bar and Current get the third application with code 2. Temp offers only code 3. "Last value" depends on `IsWhgAB`. Cleaner lines make those rules easier to check against each other.

I am removing only the casts. I am leaving the structure alone, including the duplicated case bodies for Bar/Current and Son/Puls/Flex/Cap. Merging those would be a behavioural refactor that needs its own review. The same kind of clean-up belongs in related files. There are `(int)` casts on `ValueInt` reads, `(BoolFunction)null`/`(DtmMethodArgument)null` arguments to `AddExt`, an `as SelctionListItem` on a list item, a `(DtmMethodsBase)` cast on `functions`, a `(byte)(10)` assignment, and literal casts on `sgFileSel.Add`. Those casts are only redundant if the target types already match. `ValueInt` probably already returns int. `list.Items[0]` probably already yields something with `NumValue`. `functions` probably already exposes `LockHeaderTextIdAction`. `AddExt` probably has no competing overload that would make `null, null` ambiguous. `FormatInfo` must accept the implicit constant conversion from 10. The compiler will settle each of these, and I still need to check any overloads there.

In this file the main risk is overload resolution on the `SelctionListItem` constructor. If it had an overload taking some other numeric type, say long or short, the uncast literal would still bind to int first. So the chosen constructor stays the same. The enum-driven switch labels and the `AbType` integer cases stay untouched. The string keys passed to `arg.Dictionary.Text` also stay exactly as they are, and so does the literal "0 mA" text, which is passed directly.

Nothing else in this file needs to change. Callers see the same `SelectionList` contents, codes and order. The comments about code 2 and code 3 stay accurate, because the values they describe do not change.

A test should pin the list contents per branch. Flex and similar sensors get codes 0 and 1. InterfaceFlex and default get only code 0. Bar and Current get 0, 1 and 2. Cap gets 0 and 1. Temp gets only 3. AbType 10 gives a single entry 0 with "0 mA", and 8 gives 0 with text 6081. For 1 and 13 the test should check entry 0 with text 6081, plus the `IsWhgAB`-dependent extra entry. The test should compare each entry's numeric value and text key. That proves the clean-up did not alter anything a device or user sees.